Across the drawing objects, the ChartViewModel parameters in constructors and in OnChartAttached carry meaningless names such as "d", "asd" and "set". Other parameters, such as the render context, have the same problem. These names make the code hard to read. They should be given descriptive names that are consistent everywhere, with no change in behavior.

In Square, both the constructor and the OnChartAttached override take a ChartViewModel named "d" and pass it straight to the base class. TextMetka, FiboExtensions and EllipseObj use the same name, RightPriceMetka uses "asd", and FiboFans uses "set". Nothing is wrong in behavior. The names just say nothing about what the value is, and they differ from class to class. I'll rename the parameter to "chart" everywhere.

This is purely a rename. C# callers pass these arguments by position through the base constructors and virtual dispatch, so signatures and behavior stay the same. The one risk is a call that names the argument explicitly, which I still need to search for. I'll also check that "chart" doesn't shadow a field or property of the same name in any of these classes. In the same spirit I'll rename RenderContext "s" to "context" and the mouse event args to "e", matching the names already used elsewhere. A compile plus the existing behavior is enough verification; no new test is needed.